Code elsewhere in the configurator assembly, such as the engine, a coordinator or tests, cannot call a protocol's EnableProtocol, DisableProtocol or GetUnloadNCElementScenarios directly, because these hooks are only protected. They should be callable from inside the assembly while staying overridable by protocol subclasses.

Each protocol, including this MRP variant, MRP, MSTP, PIM, OSPF, MACACL, Routing and the voice apps, overrides one or more of EnableProtocol, DisableProtocol and GetUnloadNCElementScenarios with protected access. The base declarations are probably widening to protected internal. C# requires an override to keep exactly the accessibility of the member it overrides when both are in the same assembly. So every override has to become protected internal too, or the build breaks. That is why this file's GetUnloadNCElementScenarios and EnableProtocol change signature and nothing else. The bodies stay the same, including the rule that the per-node limit is checked only outside the measured model.

I choose protected internal over public because it exposes the hooks to in-assembly callers without widening the public API. If a base declaration sits in a different assembly from an override, that override must stay plain protected, so each project still needs a check. DisableProtocol in this file is not touched and may not be overridden here. A test should call EnableProtocol from inside the assembly on a measured and on a planned model and confirm that the per-node limit still applies only to the planned one.